Running the DASM console command with no operand, or with a non-numeric one, decreases statuses by 0 minutes, so nothing changes. The command should default to 1 minute in that case, as its initial value suggests, so that a bare DASM actually advances the pet's statuses.

In DelegateCMDProcessor, the DASM handler sets f to 1 and then calls float.TryParse(operand, out f). TryParse overwrites f with 0 when parsing fails, so an empty or bad operand reaches UpdateStatusByMinutes as 0 minutes. The existing comment already notes this. I could parse into a separate variable, but the simplest fix is to check TryParse's return value and reset f to 1 when it fails. A valid numeric operand, including an explicit "0", is still used exactly as given.

The test Rule_StatusesStayWithin0To100 currently encodes the old behaviour. It expects "DecreaseAllStatusByMinutes 0" and an unchanged hunger of 80. It now has to expect "1" and hunger at 79.5 after one minute, compared with a tolerance. That extra minute also carries into the following DASM 1000 run, so Health ends at 49.95 rather than 50. The zero clamps for hunger and sleep should stay as they are.